Signing a PDF in this routine has two problems. It writes the intermediate signed document to a "temp.pdf" next to the font file and reads it back. That fails when the directory is read-only, and two signings at the same time can overwrite each other's file. It also digests the signed byte range with SHA-1, while SHA-256 is wanted. The routine should return the signed bytes in Output, write nothing to disk, and sign a SHA-256 digest, consistent with the library's other signing routines.

The routine builds a `FileInfo` from the resolved font path, `tempFile`. It then opens a `FileStream` on `DirectoryName + "\\temp.pdf"` and passes it to `PdfStamper.CreateSignature`. After `appearance.Close(dic)` it closes that stream, because the port's `Close` leaves it open. It then reopens the file, reads `Length` bytes into an array and assigns that array to `Output`. The `FileInfo` built from the font path is used only to pick a scratch directory. The file name is fixed, so concurrent calls share one file. The byte range from `appearance.RangeStream` is fed in 8192-byte blocks to a `SHA1CryptoServiceProvider`.

I am replacing the file with a `MemoryStream` and setting `Output = signedStream.ToArray()`. The manual close and the read-back are then no longer needed. `FileInfo` and `fileTemp` go away, but `tempFile` is still logged and used for the font. I could keep a file with a unique temp name, but the whole result already ends up in a byte array, so disk adds nothing. For the digest I am only switching the provider to `SHA256CryptoServiceProvider`, and the block loop stays the same.

The hash is now 32 bytes, not 20. Whatever code later wraps and signs it probably needs a look: it must mark the digest as SHA-256 and still fit inside the reserved `CONTENTS` size. The sibling signing routines get the same two changes. A test should sign a sample PDF and check that `Output` is a PDF whose signature validates with a SHA-256 digest. It should also check that no temp.pdf appears beside the font, and that two signings run in parallel both succeed.